The filter lookups in the EF6 persistence repositories, such as the job evaluation lookup, no longer build cleanly against the shared entity repository's filter query. They should build again and keep returning the same entities, with the same predicates, includes and MaxResults cap as before.

Today `GetByFilterAsync(JobEvaluationFilterSet, CancellationToken)` calls `this.Repository.GetByFilterAsync` and leaves the compiler to infer the type argument from the predicate expression, the includes and `maxResults`. The same pattern appears across the sibling repositories for job measurements, can data, product templates, production data, settings and jobs. Probably the shared repository's `GetByFilterAsync` is now generic in a way the compiler can no longer infer from these arguments. I could try to restore inference by reshaping the shared method, but that affects every caller. Naming the entity type explicitly at each call site is the narrow fix, so here I pass `JobEvaluation` and leave the arguments as they are.

Other files need the same treatment. The product template and production data calls use the named argument `maximumResults:`, which becomes `maxResults:`. The helper calls `GetPrimaryKeyAndNameExpressions` and `GetPredicateExpressionFolderPk` also get an explicit type argument. The job repository's `FolderType` import becomes a `using static`. A test should confirm that the filter lookup returns the same entities as before and still honours `MaxResults` and the includes.